Temperature readings shorter than four characters, such as a whole-number "37", cause an exception when the in and out temperatures are shown, because the code always takes exactly four characters. These short readings should display normally. Longer readings like "36.5xx" should keep reading as 36.5, and the Celsius/Fahrenheit handling should stay as it is.

Each place that shows a temperature trims the stored string and calls Substring(0, 4) before double.Parse. That throws ArgumentOutOfRangeException whenever the trimmed value has fewer than four characters. The guards do not prevent it: they check the untrimmed length against "> 2", or ">= 2" in one spot in the other file. So "37." or an untrimmed "37 " passes the guard and then fails. I plan to take "up to four characters" with Strings.Left, which returns the whole string when it is shorter. I prefer that to padding the value or adding a length branch at each call site, since it is a one-token swap in every place. Strings.Left lives in Microsoft.VisualBasic, so I still need to check that the using directives and references cover it.

The same pattern appears three times here and three times in the other file, and all six need the same fix. The comment above the first site also needs updating. Non-numeric text still throws from double.Parse, which this change leaves alone. The tk1 lines still call Substring(0, 2) on the trimmed string, so those need a look too. Tests should cover "36.5xx" giving 36.5, "37" giving 37, and a three-character value like "37." parsing. They should check both settings of Program.calcius.